After the main window loads, the utilities tree shows only "Import Inventory from Excel" under its unlabelled group. Label Reprint, Stock Edit and Migrate Data from v2.16 to v3 are gone, so users cannot open those screens from the tree. All four utilities should stay listed and openable, the same way the other trees' entries do.

Right now XtraFrmMain adds the utilities' top node under the key UTIL. Its first three children carry keys from TagNameConstants.UtilitiesGroupNodes. The old comment says the Load's privilege step removes these keyed utilities, because the edition step before it kept only the module's codes. Only the unkeyed Import Inventory node survives. I could add the keys to the edition's code list, but that is other code and still needs a look. The other trees' nodes carry no key, so I drop the keys here too. The top node and its four captions are then added by text alone, in a fixed order. I also need to check that tvUtil_ClickNode still tells the nodes apart without keys, probably by their text.

The tests that find nodes by key stop working. In this test, Label Reprint becomes util.Nodes(4).Nodes(0). In WarehouseTests, Stock Edit becomes Nodes(4).Nodes(1). StartTests should check that Nodes(4) is expanded and that it lists the four captions in order.